Two route problems need fixing. The path finder can return a longer route: when it first reaches a piece by a long winding road, it keeps that road even though a shorter way through another piece exists. Also, giving a hidden route its faction colour makes it visible. Routes should be the shortest by length, and hidden routes should take the new colour but stay invisible.

I think `FindPathFrom` treats a map piece as settled the first time the search reaches it. That is wrong once roads have very different lengths. To check, I build a case: a `Path` from start to the bend that goes out to (100, 300) and back, plus a short chain from start through a ford at (100, 50) to the bend, then on to the end piece. The search probably reaches the bend first by the winding road, and the route should still be ford, bend, end. The fix is to compare distances along each `Path`'s points and let a shorter arrival replace an earlier one. Counting hops would also pick the winding road here, so that is not the fix. The existing cases, including the empty result for an unreachable piece, must still hold.

The colour problem is probably that `SetColor` writes the whole colour, alpha included, onto the `LineRenderer`. That shows a route meant to be hidden. The colour should change but the current alpha should stay, and the test checks that `startColor.a` stays 0 after `SetColor`. Separately, a challenge test should confirm that losing a weakened flag in a fight ends in `Map.State.Defeat`.